Creating menu items through the BarKeeper registries leaves things in a muddled state. Asking for a standard menu item builds an extra item only to read its name and then throws it away. Because that item's constructor has already subscribed to the command's NotifyEnabledChanged event, the command keeps a listener nobody uses. On top of that, when a name already belongs to a different kind of item, the registry rejects it, but the shared BarKeeperPart list has already recorded the new item. The two registries should stay consistent, and a failed or repeated create should leave no trace.

Right now the standard menu item path constructs a StandardMenuItem before the duplicate check, and the only use of that instance is its Name. The comment says it is thrown away on both branches. The existing branch returns the stored item, and the new branch probably builds its own. The constructor has already hooked the command's NotifyEnabledChanged event, so each call leaves a dead subscriber behind. Separately, the main menu, standard menu and drop-down branches all add to the BarKeeperPart global list first and only then call Add on the dictionary. If the name is already taken by another kind of item, Add throws, and the global list is left holding an item the registry does not know.

For the first problem, I will start the local as null and compare and look up with the name parameter directly. The guard at the top rejects a null command, and the name is already a parameter, so nothing needs to be built to learn it. This relies on a StandardMenuItem's Name being the name it was constructed with. I need to check that in the constructor before leaning on it. For the ordering problem, I could wrap Add in a try/catch and remove the item from the global list again, or pre-check the key. Simply calling Add first and appending to the global list afterwards is smaller and puts the throwing step before any side effect, so I prefer it. The duplicate-check loop still visits every entry, and an existing item is still returned as it is, ignoring the position and command passed in. I am not touching either behaviour.

The same ordering flaw exists in the sibling registries, and they should move together. That covers the status bar text strip and progress bar, the other place that records a new drop-down, and the toolbar button collection. In the toolbar, the dictionary Add should happen before the button reaches the BarKeeperToolbar. Nearby there are duplicated subscriptions of the same kind to clean up. A standard menu item's ItemClick gets subscribed again on each assignment of a command with a handler, so the old subscription should be dropped first. The command's primary handler replacement should also take the old handler out of BarKeeperPart.EventList.

Tests should pin down several things. Creating a standard menu item under a name already used by a main menu item should throw and leave BarKeeperPart.StandardMenuItemList unchanged, and the same goes for the other item kinds. Requesting an existing standard menu item twice should return the same instance and add no further NotifyEnabledChanged subscriber. Reassigning a command should make one click invoke it exactly once.